On Mono, user settings that still hold their default value (MulticastPort, NetworkServerPort and others) are saved as empty values, so the next start reads "" instead of the default. Saved settings should keep their real values across restarts on Mono.

Mono's settings provider writes a setting that still holds its default value as an empty value. Assigning each property to itself in a SettingsSaving handler, inside a partial Settings class, probably makes the provider treat every value as set and write it out. That keeps the generated settings file untouched. Working around it in DesignerSettings.Load instead would mean guarding every read against "".

The test also has to change. It currently checks live values such as settings["DefaultResolution"] against Size(800, 600), and those depend on whatever user config has been saved. I will have it check that each listed property carries a DefaultSettingValueAttribute. It should compare that attribute's raw strings ("800, 600", "LightSkyBlue", "4050") and still assert that GetValue is non-null, because Load calls Equals on the values and walks the lists.